The slide puzzle in the test player only exists as a bare game object with onboarding attached. It has no board, pieces or input, so the current test can only dispatch actions straight to the store and never shows real pieces being dragged. We want the slide puzzle built with enough scene content to lay out and scramble pieces and to take drag input. Then a test can drag pieces the way a player does: a diagonal drag moves nothing, a neighbour drag swaps the two pieces, and the solved order wins.

Right now the SlidePuzzle entry in the references list wraps the game root in WithOnBoarding<SlidePuzzleOnBoarding> and nothing more. Bucket, Arkanoid, DrawingActivity and Whac each go through their own builder that adds the children their renderers expect. So under test the slide puzzle store runs with no board renderer, no piece prefab and no input manager. That is why the existing test can only dispatch SP_SLIDE_PIECE and SP_COMPLETE_PUZZLE directly. Nothing is ever scrambled or drawn.

I'll add a SlidePuzzle builder in the same style as DrawingActivity. It creates a "Board" child holding a SlidePuzzleBoardRenderer and an inactive "Piece" child to act as the template. The template gets a BoxCollider, probably so drag raycasts can hit it, and a SlidePuzzlePieceRenderer. Through StartScenes.Set I wire the board's m_PiecePrefab to that template, m_Recycler to a "Recycler" child's transform, and m_Fireworks to an empty ParticleSystem array, so the win path has nothing to play rather than failing on a null. An "Input" child gets a SlidePuzzleInputManager. The builder still returns WithOnBoarding<SlidePuzzleOnBoarding>(root), so onboarding behaves as before. The piece template stays inactive so it never counts as a live piece. The test should filter to pieces that are activeInHierarchy. Whether the board needs any other serialized fields set still needs a look at SlidePuzzleBoardRenderer.

The test should use a 2×2 puzzle, wait until onboarding is showing after the scramble, and find four active pieces. Driving SlidePuzzleInputManager.OnBeginDrag and OnEndDrag with screen points should show three things. A diagonal drag leaves the board unchanged and hides the hint. A neighbour drag swaps the two pieces. Using CheckPosition to bring each piece home then reaches the win state.